The training-range test starts an easy-level session and goes straight to firing. It never checks the count-down that comes before the first wave. It should confirm that the count-down starts at 4 and then clears within a bounded number of frames, so a broken or stuck count-down gets caught.

Right now the test asserts that the hard-level selector is active and clicks Click_TrainEasyLevelButton. Then it calls Fire(true) and waits up to 900 frames for range.CurEnemyCount to reach 1. The comment already says the first wave's target comes "after the count-down", yet nothing checks that count-down. If it never showed, or showed the wrong number, or hung, the test would either still pass or fail later with an unclear cause.

I want to check the count-down directly on the HUD: hud.m_hudPopPanel.m_countDownText[0]. Right after the click, its UILabel should read "4". Then I run until the object is no longer activeInHierarchy, with a limit of 125 frames, which should cover the roughly 4 seconds of 4-to-1 at the host's frame rate. I'm checking activeInHierarchy, not the label text, because the panel probably hides the object once the count-down ends. Both checks go before Fire(true), so the existing wait for the enemy still starts after the count-down is over.